Two configuration tests each repeat the same steps by hand: remember the reply count, ask the emulator for its settings, then wait for the count to rise. The duplication obscures what the tests check and invites drift. Reading the settings back should be one reusable step on the test harness.

In two tests the same three steps appear each time. They store the harness's konfiguracje counter in a local przed, call Emulator.PytanieOKonfiguracje, and then Czekaj until konfiguracje passes przed with the message "the settings read back". The harness class already has the start-sequence wait and the static Czekaj helper, and it holds konfiguracje and Emulator. So the natural place is an instance method on the harness, CzytajKonfiguracje, that does all three steps itself.

I take the counter snapshot inside the helper, just before sending the request. That way a reply can't arrive before the snapshot and be missed, as it could for a caller who snapshots too late. A static helper taking the harness as a parameter is also possible, but it would be clumsier next to the existing instance members. In both tests the local przed goes away and the call becomes b.CzytajKonfiguracje(). What the tests check stays the same. Their assertions on dzielnikRpm, cisnienieZadane, czuloscPompy and ToBytes still run after the wait, and they should still pass as before.